When the messages pane is filtered to a single meter (the first ShowType option) and a new message comes in, the live update uses the wrong meter. The selected meter's id is treated as a counter id, but it is really the metering point id held by the meters list. So the notice is dropped or shown with the wrong serial and address whenever the two ids differ. Live updates for the selected meter should match the meter the user actually picked, with its correct serial and address, just as the initial load of that meter's messages does.

In the new-message handler, when `MessagesPane.ShowType.SelectedIndex` is 0, the code looks up `Serial` from `Counter` where `"id"=LastCounter` and returns early if nothing comes back. It then builds one row for `dtMessagesList` with a long query. That query gets the address from the `Group` hierarchy through `AccountPoint.Address_id` and the serial through another `Counter` subquery. Both of those also filter `Counter` by `"id"=LastCounter`. But `LastCounter` holds the metering point id, the `AccountPoint` value that the meters list works with, not `Counter.id`. So whenever the two numbers differ, the serial lookup hits the wrong counter or none at all. The notice is then skipped, or it gets another meter's serial and address.

The messages pane's own loading code has the same mix-up, and I'm fixing it alongside this. There `CounterId` is looked up by `"AccountPoint"=CounterId`, and then `CounterId` is reassigned from the row's `id`. Here I take the simpler route: I change the three `Counter` filters that use `LastCounter` from `"id"` to `"AccountPoint"`, and leave `LastCounter` itself alone. I could resolve the counter id once and reuse the old queries. But keeping `LastCounter` as the metering point everywhere matches what the meters list stores. I don't want to reinterpret that variable, since other code probably reads it. The address subquery now selects `AccountPoint` from `Counter` where `AccountPoint` equals `LastCounter`, which adds nothing. I keep that nesting anyway so the query stays line-for-line parallel with the ShowType 2 version, and I update the comment to say the meter comes from its metering point.

One edge case needs a look. If a metering point can have more than one `Counter` row, the scalar `Serial` subquery will fail with more than one row, and the first lookup will just pick an arbitrary row. I should check whether the schema or data allows that. The existing early returns still cover a metering point with no counter. The comparison against the message's serial, described as already done above, needs the serial to come from the right counter. With the corrected filter it should.

A test should set up a `Counter` whose `id` differs from its `AccountPoint`. It should select that meter in the list with ShowType 0 and deliver a new `CounterMessage` for that counter. The pane should then gain exactly one row with that counter's `Serial` and the address built from its metering point. A message for a different meter should add nothing.